Two problems in the design client. When the undo-style transform step runs and the transform holder is empty or invalid, it bails out and leaves the session's change open, so later edits are grouped wrongly. When a selection changes, edit membership is decided once from the first selected element and applied to every element. Each element should be judged on its own, and the change should always close.

In the loop that inverts the last transform, the first component checks whether pm.getTransformHolder() is non-null and valid. If it is not, the method simply returns. As the existing comment says, that exit skips the matching noteStopChange, so the session stays inside an open change. Whatever the user does next probably gets folded into it. The smallest correct fix is to call getSession().noteStopChange() in that else branch before returning. I could restructure the method to close the change in a single place, but that risks disturbing the normal path, which already pairs the calls. A test should run this step with an empty or invalid holder and assert that the change is closed afterwards.

In updateSelectionObserver, isPartOfEdit is computed up front from the first selected element, before the null check, and then reused when deciding whether each owner is added to containinginstance.components. I'll evaluate DesignContext.isPartOfCurrentEdit(selected) at the point of use inside the loop. This fixes things only if selected refers to the element currently being processed, which it probably does, but I still need to check that it is reassigned there. A side effect is that the check is no longer called with null when nothing is selected. A test should select a mix of elements inside and outside the current edit and check that only owners of in-edit elements are added.